The hierarchical layout's sequence-constraint support is stored in the graph context under CoreConstraintSupportDataKey and read by several sequencers and helpers. Today that type goes by the opaque name U7Oa, so readers can't tell what it is or does. Give it a descriptive name that says it is the hierarchical constraint support. Behaviour must not change.

Most consumers of the constraint support ask for it by type. This sequencer does it in SequenceNodeLayers through graph.Context.GetData<U7Oa>(W3.LayoutDataKeys.CoreConstraintSupportDataKey), then passes it into IsRestricted and MustStopBefore. IsRestricted checks for null and calls XNjI(graph, node). The name U7Oa says nothing about its role, and it shows up in field declarations, method signatures and generic arguments across the sequencing code. I'm renaming the type to IHierarchicalConstraintSupport and updating every reference. The alternative is wrapping it or adding an alias at the use sites, but that leaves two names for one thing. A single rename keeps the ValueDataKey generic argument, AddData, GetData and Remove all in agreement.

What else has to change: the SequenceConstraintSupportDataKey declaration, the AddData and Remove calls in HierarchicalLayoutCore, CreateSequenceConstraintSupport's return type, the NodeTypeSequencingSupport constructor, k7t7's postsorter parameter, and the fields in the other sequencers. Each must use the new type, because a generic argument that no longer matches the key won't compile. The null-check edge case stays as it is: when no constraint data is present, IsRestricted still returns false, and the other allocation still uses the shared empty array. Member names such as XNjI I'm leaving alone for now. A compile plus the existing layout tests should be enough to confirm that results don't change.